The table cell that hosts a text field sets up its "return key dismisses the keyboard" behaviour in two places, once during setup and again when the cell is reset, each with its own copy of the logic. The two copies could drift apart. The cell should keep the same return-key behaviour, defined once.

Right now the cell assigns TextField.ShouldReturn in two places, once near where TextLabel's color and font are styled and again in the reset path that sets TextPercentage to 0.67f and clears _editingDidBegin and _textChanged. Both times it builds an identical lambda that calls ResignFirstResponder on the field and returns false. The behaviour is correct, but it is written twice. If someone changes one copy, a reused cell would probably act differently from a fresh one.

I'll pull the logic into a single static method on the cell that takes the UITextField, resigns it and returns false, and point both assignments at it. It can be static because it only touches its argument and captures nothing from the cell. That also means the delegate holds no reference back to the cell, which a capturing closure might. Keeping the lambda and storing it in a field would also work, but a named method reads more clearly. Nothing outside this file needs to change. A test should check that pressing return on a fresh cell and on a reset cell both dismiss the keyboard and return false.